Deleting a medical examination record (HoSoKhamBenh) from the list can leave things in a bad state. If resetting the linked source vouchers fails, the error is silently ignored: the record delete and its log entry still commit, and the link rows may be left behind. If any step fails while the grid is frozen for updating, the grid never unfreezes. Separately, when the configured voucher-type code is wrong, the form warns and opens the voucher-type list, but it keeps working with no voucher type even after the user fixes the code there. All three should behave correctly.

In the delete path, the code opens a connection and a transaction, calls gridViewDsDoiTuong.BeginUpdate(), writes the log entry and calls hskb.DeleteFromDB(cmd) on the same command, then resets the source vouchers inside an inner try whose catch is empty. After that it deletes the grid row, refreshes, calls EndUpdate and commits. The outer catch rolls back and rethrows. Two problems come from this. The empty inner catch means a failure to reset the source vouchers never reaches the outer catch, so the transaction commits a half-done delete. And any exception thrown between BeginUpdate and EndUpdate skips EndUpdate, so the grid stays frozen.

For the first problem I make the inner catch rethrow with a bare throw. That keeps the stack trace and lets the outer catch roll back the delete and the log entry together with the voucher reset. I could also remove the inner try/catch entirely. Rethrowing keeps the existing structure and makes the intent visible with the least churn. For the grid, I add a local flag, bDangCapNhatLuoi. It is set right after BeginUpdate and cleared right after EndUpdate. The outer catch calls EndUpdate only when the flag is set. A try/finally around the grid section would not fit well, because EndUpdate already runs before Commit on the success path and must not run twice. The flag also covers an exception from Commit itself: by then EndUpdate has run and the flag is clear, so the catch does not unbalance the grid's update count. The comments describing the swallowed error and the skipped EndUpdate need rewriting to match.

In the constructor, when DanhMucLoaiPhieu.Instance.GetByMa(maLoaiPhieu) returns null, the form shows a message and opens FrmDanhMucLoaiPhieuClinic modally. After that, _LoaiPhieu stays null even if the user created the right code. Looking it up again after ShowDialog returns picks up the fix. Whether the catalogue instance reflects the new entry immediately probably depends on how it caches, and that still needs a look. If the user does not fix the code, _LoaiPhieu remains null as before. The edit forms that receive it should probably be checked for how they handle that.

Tests should cover the following. A failure in the source-voucher reset leaves the record, its log entry and the link rows untouched in the database. The grid is usable again after any failure in the delete. A successful delete still removes the row and commits. Fixing the voucher code in the dialog yields a non-null _LoaiPhieu.